The API contracts namespace is moving from IdealPOS to JalsaLix, and with it the way API permissions are grouped. Today the label endpoints authorize callers against the IdealPOS group using endpoint names like LabelsGetList, LabelsCreate and LabelsUpdate. These names no longer match the shared contracts. Label listing, creation and updating should check callers against the POS group with the contract's current endpoint names, so the service builds and permissions stay consistent.

The label handlers GetLabels, CreateLabel and UpdateLabel each begin by calling CheckUser with OperationContext.Current, an ApiGroups value and an ApiEndpoints value. Any result that is not ok ends the call early. All three currently pass ApiGroups.IdealPOS and the old names LabelsGetList, LabelsCreate and LabelsUpdate, and the file imports IdealPOS.ApiContracts. The contracts now live in JalsaLix.ApiContracts. Elsewhere, handlers such as DeleteLabel, GetLabelGroups, the terminal handlers and the article getters are being moved onto ApiGroups.POS with verb-first names like GetArticle and DeleteLabel. The old group and endpoint identifiers probably no longer exist, so this file has to follow.

I change the using directive and the three CheckUser arguments to ApiGroups.POS with GetLabels, CreateLabel and UpdateLabel. Nothing else in the handlers changes. Logging, the early return and the body logic stay as they are. I'm not adding aliases or a mapping layer for the old names, because every other handler is renamed directly and one consistent scheme is simpler. What I still need to check is whether user permission records that were stored against the old group or endpoint names need migrating. If they do, callers who are allowed today could be refused afterwards. A test should confirm that a user granted the POS group with each new endpoint passes CheckUser for these three calls, and that a user without that grant gets the early return.